Call setup and blind transfer build dial URIs ("tel:" numbers, optionally with the telephony.example dtg and user=phone suffix, or "sip:" addresses), and every one of these results is explicitly cast to UccUri. Across the wrapper, participant URIs are also cast to IUccUri before reading Value or UserAtHost. The casts clutter already long expressions and hide what the URI APIs actually return. I want these call sites to use the URI types directly, with dialling, transfer, session lookup and logging behaving exactly as they do today.

In the session start path, the code picks a URI form based on the endpoint. For one endpoint type it builds a "tel:" URI, either plain or with "@telephony.example;dtg=...;user=phone". The dtg value comes from GetPresence().ei() or eh(), depending on nu(). For a proxy endpoint it builds "sip:" plus the number. The blind transfer path does the same, except it always uses ei() for the dtg, and on a proxy endpoint it parses the prepared sipUri. Each ParseUri result is wrapped in an explicit (UccUri) cast before it is assigned to uri. Elsewhere, participant URIs are cast to IUccUri just to read Value or UserAtHost.

These casts probably exist because the URI manager and participant Uri members once returned something looser than the type actually used. If ParseUri and Participant.Uri now probably expose a URI type that already offers what callers need, the casts add nothing the compiler doesn't already know. They also turn a mismatch that could be caught at compile time into one that only shows up at runtime. So I'm removing the casts rather than adding helper wrappers or locals. A helper would be one more layer around a call that already returns the right thing.

The part I need to verify is the declared type of uri in both methods, plus whatever these paths later pass it to. After the change, ParseUri's return type has to assign to that variable with no conversion. The same goes for the contact URI path in the other file, where localUri is assigned from _uriManager.ParseUri. For the participant side, Uri.Value and Uri.UserAtHost must resolve on the exposed type itself. That covers the session dumps, the session-key lookup that compares remote URI values, the drop-call trace, the outbound display name, and the remote address fetch. None of the branching changes: the nu() choice between ei() and eh(), the ei()-only transfer rule, and the proxy-endpoint branch all stay the same. The UccOperationContext setup that follows is also left alone.

A test should confirm that the URI strings are identical before and after for each branch: tel with the eh() dtg, tel with the ei() dtg, plain tel, and sip for StartSession, and all but the eh() one for blind transfer. It should also check that session lookup still matches on the remote URI Value and still returns the first match. Null participants should still fall back to the given default in the logging expressions.